When blocked pillars are unlocked in the happiness bar, they come back to the front of the list empty, but the game then treats them wrongly. The current-pillar tracking drifts off the pillar the player is working on, and the returned pillars do not respond to recovery, explosion or completed work. Unlocked pillars should act like normal, fully working pillars again, and the current pillar should stay the same one.

Right now UnlockPilars takes each blocked pillar from the end of blockedPilars, inserts it at position 0 of pilars, empties it with SetCurrentPilarLife(0), and adds its pilarLife to _totalHappiness and _happinessValue. Each insert at the front shifts every existing pillar back one slot. _pilarIndex never changes, so it ends up pointing at a different pillar than the one in progress. The fix is to increment _pilarIndex once per insert, so the index follows the same pillar. This is better than recomputing the index after the loop, because each insert shifts by exactly one. The reinserted pillar also needs pilar.Init with OnPilarRecovered, OnPilarExplote and WorkDone. Blocking it probably cleared or left stale callbacks.

I should check that Init does not reset state that SetCurrentPilarLife and pilarLife depend on, since Init runs before the life is set to 0. I also need to check the blocking path: if it unhooks the callbacks, calling Init again is correct, and if it doesn't, Init must not register them twice. A test should unlock pillars while one is in progress. It should confirm that the same pillar is still current, that the totals rise by each pillar's life, and that the unlocked pillars fire the recovered and explode events.